The test helper that calls numbers clicks each number button directly, even when the button sits on a tab page that isn't selected. The operator can't do that. Calls should be driven the way an operator does it, so the tests reflect real console use and catch tab-dependent behaviour.

Today `Call` finds each pick by name ("button" + n) and fires `PerformClick`, whatever tab is showing. Then it presses `Button3001` (確定) if the board has one, otherwise `Button1001`. The number buttons probably live on pages of a `TabControl`, so a test can click a button on a hidden page. That skips any logic tied to the selected tab and doesn't match how the console is used.

The simplest faithful fix is to select the button's own page before clicking it. The page is the button's `Parent` and the tab control is the page's `Parent`. This assumes each number button sits directly on a `TabPage` inside a `TabControl`. If a board nests buttons in a panel, the casts throw, and that would show the layout assumption is wrong rather than hiding it. The call/confirm lookup stays as it is. A test should confirm that calls spanning two tab pages still produce the expected played output.